Three problems in the ColorSelect control. A new instance shows the designer's placeholder caption even though its Text property is empty. The choice of which label to centre over the other does not always match the caption's real width. Custom colours defined in the colour dialog are lost once the dialog closes, and each dialog is never disposed. The caption should match Text from the start, the centring should be right, and custom colours should carry over to the next opening.

The constructor only calls InitializeComponent, so lblText keeps whatever text the designer gave it until Text is next set. Meanwhile the control's _Text field is empty. Copying _Text into lblText.Text right after InitializeComponent makes the caption start empty. In the layout code, the branch is picked by comparing sz.Width against lblColor.Width, but the body then centres using lblText.Width. If sz differs from the label's actual width, the wrong branch is probably taken, and a negative or wrong offset can follow. Comparing lblText.Width directly makes the test agree with the arithmetic it guards, and I prefer that to keeping sz in step with the label.

The dialog method creates a new ColorDialog on every call and never disposes it. It also never reads CustomColors back, so colours the user defines disappear. I'll wrap the dialog in a using block. On OK I'll copy objDlg.CustomColors back into the CustomColors property before returning the chosen colour. On cancel I'll leave CustomColors alone and still return oColor, which the Color setter ignores as unchanged. A test should check that a freshly built control's lblText.Text is an empty string, next to the existing check that setting Color raises the event once and colours the swatch. The dialog path needs a user and is harder to test automatically.